When the speed dial tabs are fetched from the server, they only end up in the manager's in-memory `Tabs` list. The speed dials stored on disk are not updated, so whatever reads the stored speed dials keeps showing old server tabs. After a successful fetch, the stored speed dials should hold the server's current tabs in place of the server tabs stored before. Tabs the user created locally must stay. A failed fetch should still leave everything as it was.

Right now `GetAllSpeedDialsFromServer` requests "api/speeddials", maps each `Tab` element through `ReadTab`, and assigns the result to `Tabs`. An `HttpRequestException` is caught and the previous `Tabs` kept. Nothing reaches the persisted `SpeedDials` that `SpeedDialService.LoadSpeedDials` returns, so the stored copy drifts from the server after every refresh, add or delete.

Inside the try, after `Tabs` is set, I load the stored speed dials and keep only the tabs with an empty `Id`. I treat those as local tabs, since server tabs carry the server's id. I then add one `SpeedDialTab` per `ServerSpeedDialTab`, copying Title, Id and Owner, and build each `SpeedDial` from Name (used for both name arguments), Number, the tab title, and a `Partition` made from the partition string. Email and Department are set on top. The result is saved with `SaveSpeedDials`. Because stored server tabs are replaced wholesale instead of merged by id, a tab deleted on the server also disappears locally. If `LoadSpeedDials` returns null, I skip the save rather than invent a store. I should check whether that case needs its own handling. The save sits inside the try, so a failed request never touches storage. I should also check whether a failure in load or save escapes the existing catch. Local tabs come first and server tabs after them, in server order.

The existing server test should also assert that after a fetch the stored tab titles are exactly the server's ("Reception", "Night desk"). That pins down the order and that no stale server tabs remain. That test file needs the `SpeedDialService` namespace imported.